The setting that starts Lanvotro Remove Timer at logon works, but every time it is read or changed, the code opens the current user's Run registry key and never closes it. The handles build up while the tray app keeps running. Each registry access for this setting should release its key once it is done, and the setting itself should behave exactly as it does now.

The getter and setter of this startup property each call Registry.CurrentUser.OpenSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run and then drop the RegistryKey without disposing it. The getter opens the key read-only and checks GetValueNames for "Lanvotro Remove Timer". The setter opens it writable and then either writes the executable path as a string with SetValue or calls DeleteValue with throwOnMissingValue false. Because the key is never disposed, the handle stays open until the finalizer happens to run. In a long-running tray app that is a slow leak, and writes may sit unflushed for longer than they should.

I'll wrap each OpenSubKey call in a using block. That closes the key on every path: a normal return, the getter's exception path that its existing catch handles, and an exception from SetValue or DeleteValue in the setter. An explicit Close in a finally block would also work, but using is shorter and harder to get wrong. OpenSubKey can return null if the key is missing. In the getter the resulting NullReferenceException is still swallowed by the catch, and using tolerates a null resource. The setter has no catch, so its null case still throws. I am keeping that behavior as it is rather than changing semantics here. A test should toggle the value on and off and read it back after each toggle.